The VIP plan application services, including the distribution commission (fenxiao ticheng) service, each sit in one long class. The Insert, Modify, Approve and Stop workflows are mixed in with routine plumbing: the constructor, before-insert and before-modify hooks, the default sort order, entity factories, state-transition builders and the stop validation. That makes the business flow hard to read and review. I want each service split so the routine hooks live apart from the workflow code. Behaviour must stay exactly as it is, including every status check, message and stamped field.

Today this service does several jobs in one class. Its constructor creates a SysSettingService, an OperGrantService and a SheetNoService. BeforeInsert calls the base first and then sets oper_man and oper_date, so those values win over the base. BeforeModify only calls the base. The default sort is by plan_no. ValidateBeforeStop refuses anything whose approve_flag is not "1", which also refuses null, and returns the message "单据状态不符合终止条件，请检查！". CreateNewMaster draws a plan number with the prefix "FA" for the branch and sets approve_flag to "0". It moves end_date to 23:59:59 of the same day by going through a short-date string, and it upper-cases push_type. CreateApproveMaster and CreateStopMaster change the instance passed in and return that same instance. They set "1" with confirm_man/confirm_date, or "2" with stop_man/stop_date. DealReturnDTOAfterInsert copies the plan number, operator and date back onto the DTO. CreateEntity returns an empty master, and CreateEntityForDelete sets only plan_no.

None of this is the interesting part of the class, yet it surrounds Insert, Modify, Approve, Stop, CreateUpdateMaster and CreateDetails. Those are the methods a reader actually needs to follow. The sibling services (VipBdMarketingAppService, VipRepurchaseMarketingAppService, PJPlanAppService) have the same mix and get the same treatment.

I'll mark the class partial and move these members into a second partial part of the same class. The near-identical hooks across the services suggest a shared intermediate base class as an alternative. I'm not taking that route. Each service uses a different entity type, prefix and set of fields, and the approve validation differs too. The bd and repurchase services accept null, empty or "0", while this service has no approve validator of its own in this file. A shared base would mean new generics and changes to virtual dispatch, and that risks changes in behaviour. A partial split is purely about layout. The compiler sees the same class, with the same overrides and the same virtual members that subclasses may rely on.

There are things to get right. Every part must carry the partial keyword, the same namespace and the same class name. If the base type is stated in more than one part, it must match. Each moved member keeps its modifiers exactly: protected override, protected virtual or public virtual. No member may end up in both parts, because that fails to compile. The moved code needs its own usings for Expression, Func and DateTime. The three service fields stay declared in this part and the constructor that assigns them moves. That works because fields are shared across parts, but I should confirm nothing ends up declared twice. The culture-dependent parse of end_date and the throw on a null end_date or push_type move unchanged. Tidying them is not part of this task.

Callers inside the class still reach CreateNewMaster, CreateApproveMaster, CreateStopMaster and ValidateBeforeStop by the same names, so Insert, Approve and Stop need no edits. I should check whether anything outside the class, such as a controller or a subclass, overrides or calls these virtual members. It should keep working, but it's worth a look. The sibling services need the same split, and their other parts have to declare the members that those classes stop declaring here.

A test should fix the behaviour that the move must not change. A new plan's number starts with the "FA" prefix that CreateNewMaster requests, and it comes back on the returned DTO. end_date lands at 23:59:59 of the chosen day. push_type is upper-cased. Approval sets "1" with the confirmer, and stopping sets "2" with the stopper. A stop on a plan that is not "1" fails with the exact message above. The default list order is by plan_no.